The text-change handler in the CalveVex module is inconsistent. The ADIRS display case forwards e.Text directly. The radio management panel cases (RMP1, RMP2, RMP3, active and standby) forward a local copy of the same string, held in a variable called v. A reader has to check whether v is ever altered before it is used, and a later edit to v could make the RMP displays quietly drift from what the event actually carried. I want every display case to forward the incoming text the same way, with no intermediate copy. Behaviour must stay exactly as it is today.

Right now the handler checks _texts. If the cached value for e.ID already equals e.Text, it returns early. Otherwise it stores the new text, copies e.Text into a local v, and switches on e.ID. The TEXT_ADIRS case fires EVENT_DISPLAY_ADIRS with e.Text. The six RMP cases fire their EVENT_DISPLAY_RMP*_ACTIVE or _STBY events with v. Nothing assigns to v after its declaration, so both forms pass the identical string reference. The local only adds noise and makes the ADIRS case look different from the rest, as though the RMP values might be processed.

I'll remove the declaration of v and pass e.Text in all six RMP calls, so every case has the same shape. I'm not pulling the FireEvent call out into a lookup from ID to event name. That would be a bigger restructuring. The switch is readable as it is, and the goal is only consistency, not a new dispatch mechanism.

Edge cases: because v was never modified, null or empty text behaves exactly as before. The early return on an unchanged value and the update to _texts stay in place above the switch. IDs outside the handled cases still fall through with no event. No other code refers to v, since it is a local. A useful test raises a text-changed event for each RMP ID and for ADIRS and checks that FireEvent gets the matching event constant and the exact incoming string. It should also check that sending the same text a second time for an ID fires nothing.